Today the GPX list offers no way to copy the rows a user has selected as plain text. Users want to paste selected rows, with or without the column headers, into a spreadsheet or editor, using a separator of their choice. With nothing selected, the clipboard should be left alone.

This module already has list-wide helpers, such as InvertSelectedItems, which takes a ListView and returns early when it is Nothing or empty. I want a copy helper that follows the same pattern. It builds one line per selected item by joining the text of every subitem with a caller-supplied separator. When asked, it puts a header line of column texts first. Then it writes the lines joined by Environment.NewLine to Clipboard.SetText. It does nothing when the control is Nothing or no row is selected, so it never clears an existing clipboard.

The CSV exporter does quoting, column subsets and encodings, but it is built to write to a file. Clipboard use is a quick paste, so I'll keep this helper raw: every column is included and no field is quoted. A text containing the separator or a line break will therefore break the paste. The caller chooses the separator, probably a tab. Menu wiring still needs a look. A test should check the row order and header placement, and confirm the clipboard is untouched when nothing is selected.